When an order from the order list is opened in AddDistOrderForm's modify mode, exactly as the list query hands it over, the form should show that order's bond code and bond name. Editors need to see which product they are changing, and nothing currently pins that behaviour.

The test already binds the orders grid, picks the row whose creditTrustAccount is "B000000001" and checks buyerMemCode, bankNo and contactName on its DistOrder. It then goes straight to selecting that row and answering the confirmation prompts. It never opens the edit form on that same object, so nothing checks that modify mode fills txtBondCode and txtBondName from a DistOrder shaped by the list query rather than one built by hand. Such an order may carry fewer fields, and the form could come up with blank product boxes without any test failing.

I'll build AddDistOrderForm with a null first argument, the bound row item, mode "2" and 5000m, show it with Show, read both text boxes with Value, and dispose the form in a using block. I expect "260001" and "示例实业有限公司2026年度第一期超短期融资券". This goes before the selection and confirm step so that the order being checked has not been changed yet.